When a puzzle piece drives several linked emitters, each jet's collider should grow to its own target length. Today every jet after the first step grows toward one shared value instead, so jets of different sizes end up with wrong hitbox lengths and centres. Each collider should reach its own length, centred at half of it.

ScaleCollider takes a targetSize parameter, and its else branch clamps to that parameter. But the recursive StartCoroutine call passes the field targetColliderSize instead. So only the first 0.03 s step honours the per-call target. Every later step compares against whatever the field holds, which is probably the value last written for some other emitter. The doc comment even records this quirk. Assigning the field per emitter would not fix it, because the coroutines for all jets run at the same time and share that one field. The clean fix is to pass the parameter through the recursion and drop the note from the comment. The shrink branch and the centre update probably need a look for the same slip.

The existing test hid the bug because both jets had identical colliders. I'll give them different starting depths, 1 and 2 on z. The test should then pin jet 0 at size 8 and jet 1 at size 16 with centre 8. Growing to 16 in 0.12 steps takes longer, so the wait goes from 3 to 4 seconds.